Logging in the loyalty code is split across several entry points. Some classes write through `TraceHelper.Instance`, some through `TelteBex.Log.FileLogHelper.Instance`, and some through `LogService`. As a result, loyalty diagnostics land wherever each class happens to point, and changing where loyalty output goes means touching every call site. All loyalty logging should go through one shared writer so that the output can be found and controlled in one place.

The TeamCard result and transaction-type names used here should also match their renamed values: `Success`/`Fail` and `Award`. The behaviour of the TeamCard service must not change.

The TeamCard service writes its trace through `TraceHelper.Instance`. This happens in the constructor with function start and end markers, in `InitializeXmlRpcProxy`, and in `CheckCard` and `PostTransactions`. Both of those methods log on entry, on the offline path and on the general exception path. The same classes build responses with `ETeamCardResult.OK` or `ETeamCardResult.Error` based on `xmlResult.ErrorCode == 0`. The transaction formatter sends points as positive for `SaleManual` and `Earn` and negates them for every other type. Neighbouring loyalty code uses other loggers. `LoyaltyRequest` and the connection class use `FileLogHelper.Instance`, with a `Log` alias in one file. The JALLAREL processor uses `LogService`, including a category-first overload with "DebugEMN8Service".

The underlying need is a single logging entry for the loyalty area, and I am introducing `ObdaTra.LoyaltyLog.Writer` as that entry. Every call site keeps its current method name and arguments: `Write`, `WriteFunctionStart`, `WriteFunctionEnd`, `WriteException`, `WriteFunctionReturning`, and the severity-first `Write` overloads. The exception is `LogService`'s category-first `Write`, which becomes `WriteCustom`. That keeps it apart from the other overloads, which take a plain string or a severity first. The writer therefore has to expose all of these shapes, and I still need to check that each overload resolves to the intended one. This matters most for the `(int)LogSeverityLevel` casts in the connection class and for the format-argument overloads.

I write the calls fully qualified with `global::ObdaTra.LoyaltyLog.Writer` instead of adding a `using` or reusing the existing `Log` alias. Some of this code lives in `ObdaTra.JALLAREL`, and one file has an alias named `Log`. A short name like `LoyaltyLog` or `Log` could bind to something different depending on namespace nesting and imports. The global prefix resolves the same way everywhere. It also makes removing `using TelteBex.Log;` and the `Log` alias from the connection file straightforward, since nothing there should need them anymore. I still need to check that no other reference in that file relied on them. Keeping `TraceHelper` but redirecting it internally would be a smaller change. However, it would leave three differently named entry points in the code, and that inconsistency is exactly the problem.

The enum values appear to be renamed along with this work. `ETeamCardResult.OK`/`Error` become `Success`/`Fail`, and `ETeamCardTransactionType.Earn` becomes `Award`. The definitions probably change elsewhere, so I update every use in this service to match. These are renames only, and the conditions around them stay exactly as they are. `ErrorCode == 0` still means success. The catch block still produces a failed response with "Error processing transaction". The points sign rule still treats `SaleManual` and the renamed `Award` as positive and negates everything else. Any other code that compares against the old names, or persists the numeric values, still needs a check. If the underlying integers shifted, the `(int)teamCardTransaction.TransactionType` string sent over XML-RPC would change meaning.

Edge cases to keep intact are the offline classification and exception flow. A `System.Net.WebException`, or an `XmlRpcServerException` whose message equals "Not Found", must still log the offline line and throw `OfflineException` rather than return a response. Other exceptions are logged with `WriteException` and converted into a failed response. Logging must not throw on these paths, or it would mask the original error.

Tests should cover the following. A zero `ErrorCode` maps to `Success` and a non-zero one maps to `Fail` for both check and post. Non-offline exceptions yield `Fail` with the fixed description. Offline conditions still raise `OfflineException`. `Award` and `SaleManual` transactions serialize positive points while others serialize negated. Where the writer can be observed, a test should also confirm that messages from the TeamCard service, `LoyaltyRequest` and the JALLAREL processor all arrive through the shared writer.